The logging bus handler's PII filtering caches are declared but never initialised, so they are null when the filtering code first touches them. Any log message that goes through the PII filter can fail instead of being redacted or cached. Filtering of IPv4, IPv6, email, telephone, credit card and GUID values should work from the first log call.

Right now the six static ConditionalWeakTable<string, string> fields, ppi_filtering_cache_IPv4 through ppi_filtering_cache_GUID, are declared with no initialiser. As static reference fields they default to null. Any lookup or add on one of these caches probably throws a NullReferenceException unless some other code assigns them first. That needs a look: if a constructor or a policy-change path reassigns them, I have to make sure it doesn't conflict.

The simplest fix is to give each field an inline "= new()" so the tables exist once the type is initialised. I prefer that over lazy creation at each use site, because ConditionalWeakTable is already safe for concurrent access and cheap to create. Lazy null checks would add races between threads that both see null and build separate tables. The doc comment says entries key on the string instance, not its content, so caching still only helps for the same string object. That behaviour stays as it is. If other code clears the caches when _lastKnownPPIPolicy changes, I need to check it replaces or clears the tables rather than nulling them.

A test should send a log message containing an email, a phone number, an IP and a GUID through a freshly loaded handler and check that it gets filtered without an exception. It should also repeat the call with the same string instance so the cached path is exercised.